The social screens built for the scene-based tests are still too bare for the end-of-run and challenge flows to run through the real UI. The end-challenge result lacks its coins and trophy delta roots. The challenge overview popup has no row prefab and no collect-all button. The end-screen leaderboard controller has no grid, board rows or arrow buttons. Because of this, tests for the end-screen boards and for friend challenges each put these pieces together by hand and call methods directly. The screens should come out of the scene build complete, so that tests reach them from the scene and drive them by clicking.

SocialScreens builds the screens under the root that RaceTrackScene.Screens creates. For EndChallengeResult, the present code only runs Parts over it and adds a OneVsOneShinPads. That leaves m_CoinsDeltaRoot and m_TrophyDeltaRoot empty, and those are probably tweened when a result is shown. ChallengeOverviewPopup and EndScreenLeaderboardController are created as components but nothing fills them. So the tests work around them. EndScreenBoardTests has its own Board<T> helper that creates one board of three rows under a given grid, and the test itself creates the grid and the arrow objects and sets every private field by reflection. FriendChallengeTests has an Overview helper that makes a new popup with a row prefab. Neither of them tests the wiring that the real scene would have.

The cause is that the scene build stops short. The fix is to move the wiring into SocialScreens, so every test gets the same complete screens. I first keep the EndChallengeResult that Parts returns and set the two delta roots, as TweenScale children named CoinsDelta and TrophyDelta. Then I run Parts over the ChallengeOverviewPopup. Its m_EntryBarPrefab becomes a Row<ChallengeOverviewEntry> whose buttons call OnCollect and OnRefund. I also add a CollectAll button under m_CollectAllButton that sends OnCollectAll. The test can then find the button at "m_CollectAllButton/CollectAll" and click it. With that, there is no reason left for the test to call OnCollectAll itself.

The boards get their own method, EndScreenBoards, because they have more parts. It makes a Boards UIPanel under the controller, with a Grid holding a UIGrid. Under the grid go the PlayerScore and TeamScore boards, three rows each. Every row gets Parts, and the team tiles get m_HighlightColour set to yellow, as the test did before. I set m_GridComponent, m_CenterComponent (a UICenterOnChild on the grid), m_TeamEntriesRoot, m_PlayerTiles and m_TeamTiles. Each arrow, Left and Right, is a button that calls ChangeBoardLeft or ChangeBoardRight. It also gets a UISprite, since the controller probably greys or hides the arrows through it, and it goes into p_ButtonLeft or p_ButtonRight. I could have moved the test's Board<T> helper over as it was. I would rather use the SceneObjects helpers, so the boards are built like every other screen and the arrow handlers go through real button wiring.

Some edge cases. The row count of three has to match what the controller fills, as the old test assumed. TeamScore must stay a direct child of the grid, because it serves as m_TeamEntriesRoot and the controller probably toggles it. The UISprite goes onto the arrow object after SceneObjects.Button has made it, so nothing should be added twice. Still, I need to check whether Button already adds a sprite.

Other files change along with this. RaceTrackScene needs a FriendChallengeManager single, since the overview now lives in the booted scene and the challenge tests boot through SocialWorld.Boot instead of MatchScene.Create. The special case in SocialWorld's Fill that adds a UITexture next to a TeamBadge probably goes, since it conflicts with the new wiring. The tests drop their hand-built helpers. They take the controller from ScoreEndFlow.Instance, read its fields back, call ShowMenu, and click the right arrow rather than calling ChangeBoardRight.

The tests should pin down behaviour through the real wiring. The players' league shows first. Clicking the right arrow switches to the teams' board, with United and Wanderers in the right rows and the player's team placed "3.". The overview holds exactly one entry, and clicking CollectAll does not change the coin balance until the server acknowledges. An expired challenge collects without exceptions.